When the app sends a user to the store page (the App Store on iOS, the Play Store everywhere else) and the launcher fails, the exception escapes and can crash the app. A failed store launch should be absorbed quietly so the app keeps running.

Inside the Device.BeginInvokeOnMainThread callback, the code picks a store URL from Device.RuntimePlatform and awaits Xamarin.Essentials.Launcher.OpenAsync. There is an outer catch around the code that queues this callback. That catch cannot protect the work inside it, because the async lambda runs later on the main thread, after the outer try has already finished. So if OpenAsync throws, for example because no handler can open the URI, the exception comes out of an async void delegate. That probably takes the app down.

I could check each platform separately, but the simplest place to handle the failure is inside the lambda. I'll wrap both OpenAsync branches in a single try with an empty catch (Exception), and add a comment explaining why the outer catch doesn't cover this. The URLs and the iOS/other branching stay exactly as they are. A test should make the launcher throw and confirm that nothing unhandled comes out of the callback.